The `shrine_used` events report the wrong cost. Many shrines raise their price after each use, such as Chance, Blood, Combat, Order, Compulsion, Descent, Malice and Endowment. The event reads the price after the use has gone through, so it shows what the next use would cost instead of what the player paid. Consumers that track gold spent or shrine economics get inflated numbers. Separately, the Bazaar does not count as interstitial in `stage_changed`, while menu scenes wrongly do. Both should match what actually happened in the run.

Right now each shrine hook calls `orig(self, interactor)` first. Afterwards, inside `WrapHook`, it passes `self.GetComponent<PurchaseInteraction>()` to `EmitShrineUsed`, which reads `purchase.cost` inside a try/catch and defaults to 0. By the time that read happens, the original `AddShrineStack` has already run. Shrines that scale their price per use have probably updated `PurchaseInteraction.cost` by then. The reported cost is therefore the post-use price, not the price paid. The fix is a timing change: the cost has to be captured alongside the existing "before" snapshots such as `before`, `prevCount` and `alreadyUsed`, ahead of the call to `orig`.

I'll move cost reading into a small helper that takes a `MonoBehaviour`, gets the `PurchaseInteraction`, and returns its cost or 0. It keeps the same tolerance for a null shrine, a missing component or an exception. `EmitShrineUsed` then takes an `int cost` in place of the `PurchaseInteraction`. I considered leaving the signature alone and passing a captured component, but the component is the same live object, so its cost would still be read late. Passing the number makes it impossible to read the price at the wrong moment. The alternative, calculating the pre-use price back from the post-use price, would mean copying each shrine's scaling formula, which is fragile.

Because the signature changes, every caller has to change too. That covers Compulsion, Descent, Malice and Endowment here, plus Chance, Combat, Blood and Order in the other hook file. Each one captures the cost before `orig`. Malice still emits on every call while `NetworkServer.active`. Reading its cost before `orig` is harmless even on a non-server call, since nothing is emitted in that case. Chance can fail. The cost read before `orig` is still the amount charged for the attempt, and failed attempts probably raise the price as well, so reading early is correct there too. Blood already reports gold separately through `goldGained`. Its `cost` field, presumably a health percentage, also needs the pre-use value.

The scene classification is a separate bug in the same file. `isInterstitial` currently checks `SceneType.Menu || SceneType.UntimedStage`. Menus are not stages in a run, and the Bazaar, which is `SceneType.Intermission`, gets missed. I'll swap `Menu` for `Intermission` and update the comment so it names the Bazaar.

Tests should pin down the paid cost on a shrine whose price scales. A Chance shrine win should report the first-use cost, which the integration suite expects to be 23 in its setup, not the raised price. Moving to the bazaar stage should give a `stage_changed` event with `is_interstitial` set to true. Later uses could also be checked to confirm each event reports the price charged for that particular use.